The location-tracking code in the map page is hard to read and maintain. The position handler carries a stray "1" suffix, the stored coordinates are held in fields called locator1 and locator2 that say nothing about which is latitude and which is longitude, a local list is capitalised like a type, and several checks compare booleans to true or false or call ToString on values that are already strings. Please tidy this up so names say what they hold and conditions read plainly, without changing how the compass, map rotation, district alert or vibration behave.

Right now the constructor subscribes Locator_PositionChanged1 to locator.PositionChanged. That handler stores e.Position.Latitude into locator1 and e.Position.Longitude into locator2, then builds a Point from the scaled coordinates. It collects the map polygons whose tag contains CurrentPolygon into a local named Polygons and, when exactly one matches and the "wyjscieZaLowisko" preference is "tak", tests whether the point is inside. From that it shows or hides insideError and resets _vibrated. After that block it vibrates once per exit, briefly and then for five seconds, as long as the alert is visible and _vibrated is false. Elsewhere the "compass" preference being "tak" turns on the Kompas overlay and sets moveMap, which Ruch checks before animating the bearing.

None of this is broken. The problem is that it reads badly. The "1" suffix on the handler looks like a leftover from an auto-generated name. locator1 and locator2 make every later reader check which one is latitude. The local Polygons shadows the look of the map.Polygons property and breaks the usual lower-case convention for locals. Preferences.Default.Get with a string.Empty default already gives back a string, so the trailing ToString() adds nothing. Comparisons like moveMap==true or insideError.IsVisible == false are just noise around a boolean.

I am keeping this a pure rename and simplification and not restructuring anything. It would be tempting to pull the three repeated Preferences lookups into one cached value, or to split the point-in-polygon logic out of the handler. But that would change when the preference is read, since today it is read fresh on every position update. I want this change to leave behaviour identical so it is easy to review. For the same reason I am only inlining the duration variable into the Vibration.Vibrate call, and I am leaving the order of the two vibrate calls and the _vibrated assignment alone.

I need to be careful with the renames. locator1 and locator2 are fields, so their declarations and any other reads need to be renamed too. The declarations are probably elsewhere in this class, and other files may touch them or the handler name as well, so I still need to look through the project for every reference. The handler is wired only by the += in the constructor as far as I know, but I will check for a matching -= or another subscription. A missed one would either fail to compile or, worse, leave a stale subscription. The local rename from Polygons to polygons has to cover the null or count check and the foreach.

Dropping ToString() is only a true no-op while Get returns a non-null string. With string.Empty as the default that should hold. If it ever came back null, the old code would have thrown and the new == would simply be false. I consider that acceptable and not something to preserve. The boolean simplifications are exact equivalents: !insideError.IsVisible for == false, and !_vibrated for _vibrated == false.

A test, or at least a manual check, should confirm that behaviour is unchanged. Setting "compass" to "tak" should still show Kompas and make Ruch rotate the map. A position update should still store latitude and longitude in the right fields and not swapped. With "wyjscieZaLowisko" set to "tak" and a single matching polygon, moving outside should show insideError and vibrate only once. Coming back inside should hide the alert and reset _vibrated so the next exit vibrates again. With zero or several matching polygons, the alert state should stay untouched.